The first-play guide and the operation-mode hint refer to a guide position and a build version (GuidePos.AutoUp, versionType.pc) that probably no longer match the enums. The code should build, and the hints should use the real values so the PC/Steam build behaves as intended.

In the first-play guide loop, posType is LeftDown when key / 2 % 2 == 0 and GuidePos.AutoUp otherwise. The hint step that follows shows UI_OperationSelectPanel, then waits on Game_SaveLoad.hasSelectOperationMode, whenever _curVersion != versionType.pc. The version checks elsewhere are being unified onto versionType.Steam (and None). So pc, and probably AutoUp, are stale names. I map the alternate guide position to GuidePos.LeftUp, which keeps the left-side pairing with LeftDown. I make the version check compare against versionType.Steam, the value the other desktop checks now use.

The behaviour to keep is this: on Steam the operation-select panel is skipped, and on every other version it appears and blocks until a mode is chosen. A test should cover both branches. It should also check that keys where key / 2 % 2 == 1, such as 2 and 3, get LeftUp, and that the project compiles against the updated enums.